In the map test's check that orcs with local avoidance active stay apart away from the tower, the pair loop repeats the same avoidance-and-distance filter for the outer and inner orc. It is redundant work and hard to read. The check's behaviour should stay the same.

Right now the pair check in MapTests walks `orcs` twice. It picks an outer orc `a` that has IsLocalAvoidanceActive and is more than 3 from MapScene.towerPos, converted with TileBase.WorldToLocal. It then picks an inner orc `b` by the same two conditions, plus `o != a`. The inner Where is rebuilt and re-evaluated for every `a`. That repeats the WorldToLocal conversion and the distance computation quadratically. It also means the two copies of the filter could drift apart if someone edits one and forgets the other.

I'll compute the "in force, away from the tower" set once per frame as a list and iterate it for both `a` and `b`. The inner loop only excludes `a` itself. Materializing with ToList matters here. A lazy query would still re-run the filter on each inner pass. The pairs visited are the same ordered pairs as before, so the `apart` bookkeeping and the distance assertions behave as before. The test itself is what pins this down.